When a ribbon view model for rail, attenuation or shutter is created, it can push its starting value, such as the default 0, to the table. That overrides the table's real attenuation or rail position even though nobody pressed anything. A new view should leave the hardware as it is and only reflect it.

Each view model subscribes with WhenAnyValue on CurrentAttenuation or RailPosition and writes changes to the controller off the UI thread. The guards in these subscriptions are an attenuation difference above 1e-3 (and the attenuation not running), and a rail difference above 0.015 (with the rail stopped). Those guards only catch echoes from the device and small rounding differences. WhenAnyValue also emits the value held at subscription. On a fresh view model that is usually 0, which differs from the table, so it gets written and moves the hardware. The fix is to skip that first emission in every such pipeline, the MotionUtility and EvsaLix attenuation and rail view models alike. Later user edits still pass, and so do values echoed from the device, which the tolerance still filters. Widening the tolerance or checking for zero would be fragile, because 0 is a legitimate user choice.

In the test file I add a test that sets the table's Attenuation to 40. It then constructs an AttenuationControlViewModel and waits until CurrentAttenuation reads 40. After waiting a little longer, it asserts the table still holds 40. I also correct the startup comment: the first values come from the table, not go to it.